The job element search ignores several of its inputs. The digest code (arg2) and the signed-off flag (arg9) filter nothing. When orderBy holds the search's element ids rather than a column name, those ids are dropped. A search for elements "2,3", or for signed-off elements only, returns every element. It should return just the matching ones so callers get the rows they asked for.

Today GetJobElementSearch passes arg2 and arg9 to Search under their positional names. Those names match no JobElement column, so Search drops them. orderBy is used only to look up a column to sort by. When Column(orderBy) finds none, the text is the element id list from SearchStrings[4], and nothing reads it. The doc comment even calls this "orders nothing". The cause is only the naming: Search matches anonymous-object property names to columns. Renaming arg2 to DigestCode and arg9 to IsSignedOff lets the existing matching handle them, with no hand-written filtering. I'll resolve the order column before the search, so that when no column matches I can pass orderBy as ElementIDs. I expect the "List" suffix convention to split a comma list like "1,3" against ElementID, but I still need to confirm Search treats ElementIDs that way.

When orderBy is null, ElementIDs is null and should filter nothing. When orderBy names a column, it only sorts. arg5 and arg8 still match no column, and the comment should keep saying so. A test should insert elements with different ElementIDs and one signed off. It should check that SearchStrings[4] = "2,3" keeps only those two elements, and that then setting SearchInts[6] = 1 narrows the result to the signed-off one.